In ActionStep, the undo callback is stored in a field with a vague name, and a doc comment is needed just to explain that the first constructor argument is what runs on Undo. The field should be named so the code explains itself and that comment is no longer needed.

ActionStep takes a label, a structural flag, and two callbacks named undo and redo. The constructor stores undo in a field called fn and redo in a field called redo. Undo() calls fn() and Redo() calls redo(). Because of the mismatch, the doc comment on Undo() has to explain that the first argument is the undo action. Behaviour is correct. The problem is only that the naming makes the reader look twice.

I'm renaming fn to undo so it matches both the constructor parameter and the redo field. The constructor then assigns this.undo = undo, and Undo() calls undo(). Once the names line up, the comment says nothing the code doesn't already say, so I'm deleting it. There is no functional change: Label, Structural and IsEmpty stay as they are, and the field is private, so no callers are affected. A quick test should confirm that Undo() runs the first callback and Redo() runs the second. Existing undo/redo tests probably cover this already.